After a targetting or revenge result is sent, the game should leave the result screen and go back to the screen shown before the hunt. Listeners waiting on the exit-to-before-hunt event never get it, so that navigation does not happen. The event ID they listen for must match the one actually raised.

Today EVENT_EXIT_TO_BEFORE_HUNT_SCREEN in CEventIDHash is set to 1644467025u. As I understand it, once a targetting or revenge result has been sent, CSwerveGame tunnels GlobalEventIds.EventId_WidgetBack, whose hash is 555763780u. Nothing appears to raise 1644467025u, so anything subscribed through this constant probably never fires. Other constants in the class already point at their matching GlobalEventIds entry in a comment, for example the send-targetting and send-revenge IDs. I'll follow that pattern: set the value to 555763780u and note where it comes from. I'm not defining a new event, because the back widget event is what actually gets raised at this point.

One edge case matters. Because WidgetBack is a general back event, any listener on this constant may also react to ordinary back presses. I still need to check the subscribers to make sure that is acceptable. A test should confirm that sending a targetting result and sending a revenge result each lead to the before-hunt screen.